The triangle-reading helper in FaceCollector is called `getdata`. The name is lower-case, against C# convention, and does not say what the method does. It should get a descriptive PascalCase name. The sibling primitive collectors use the same name and should be renamed the same way so the four stay consistent.

Today `Triangle` in FaceCollector calls a public method `getdata(v1, v2, v3)`. That method reads the three corners and, when the Normals setting is on, their normals into a VMFace. It returns null on any read or parse failure, and `Triangle` drops the triangle in that case. The behaviour is fine. The name is the problem: it is lower-case, generic, and hides what the method actually does. I'll rename it `ReadTriangle`. That matches how it is used, turning one triangle callback into one face. The signature, body, null contract and doc comment stay the same.

SectionPrimitiveCollector, PrimitiveFaceCollector and SectionBoxFaceCollector each have their own `getdata` called from their own `Triangle`. I'll rename those too, so the four collectors stay parallel instead of diverging. Because the method is public, I still need to search the project for any other callers of `getdata` before dropping the old name. Keeping an obsolete alias seems unnecessary unless that search turns up outside users. No behaviour changes, so existing tests only need their call sites updated. They should still confirm that a face that cannot be read yields null and is skipped.